In the vote-result handler, the local variable holding the current mission's team is named with a single letter, `t`. That makes the loop that records each seat's vote harder to read. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The handler takes the "vote" array from the JsonPacket body and looks up the Room for m_AppId. It gets the current mission's current team and stores it in a local called `t`. Then it loops over the votes, logs each entry and calls addVote with the seat index narrowed to short and the boolean value. After the loop it resets EventTime and TotalTime on the room. The one-letter name is the only problem: next to `dp`, `votes` and `data`, `t` says nothing about what is being voted on.

I am renaming `t` to `team` in its declaration and in its single use inside the loop. Nothing else changes. The cast chain `(short)(int)`, the logging and the timer resets stay exactly as they are. The local is scoped to this method, so no other code depends on it. The only check needed is that the handler compiles and still records each vote on the same team as before.